The combined Bas-Rhin/Haut-Rhin filter for cheptels is exposed under an awkward technical name that describes departments rather than what users know it as, the Quarelia territory. Searches on that territory should be offered and named as Quarelia, with the same results as today.

Both cheptel search methods in CheptelsRepository map a Departement value to a SQL fragment on a.Cheptel. Single departments become one LIKE prefix test. The combined entry, Departement._67or68, becomes an OR of the '67%' and '68%' prefixes. Anything unmapped throws NotImplementedException with the French message. The name _67or68 describes the mechanics, not the business territory. I want to rename the enum member to Quarelia and keep the SQL fragment exactly as it is, so the matching behaviour does not change.

Renaming the member makes more sense than adding a Quarelia member next to _67or68. A duplicate would leave two values with identical meaning, and each switch would need both arms. The enum definition changes too, along with every other reference to _67or68 in the project, such as UI lists, mappings and API contracts. Those still need a look. If the value is serialized by name, or stored as a string anywhere, renaming it breaks existing clients and data, so I need to check that.

A test should confirm that Quarelia produces the combined 67/68 condition in both methods. It should also confirm that the single-department cases still produce their own prefixes.